The "vendas por recebimento diário" report does not behave like the other sales reports. It returns one row per sale time instead of one row per day. It also filters on the sale's date and time, so anyone calling it has to stretch the last day of the range to its end, or that day's sales go missing. Both the report screen and the tests carry this workaround. The report should give one row per day, with that day's amounts summed. It should accept a plain date range the way the other reports do.

Right now the daily receipts report is awkward to call. The screen builds RelVendasPorRecebimentoDiarioParameter from txtDataIN and txtDataFN, and calls endOfDay() on the final date. A comment explains that the report filters on the sale's date and time. The test does the same. It builds a DateRangeVr from DateTime.Today to DateTime.Today.endOfDay(), and for the empty case it extends d.Ontem's end date the same way. Its assertion then regroups the result by Data and sums Dinheiro, because the query returns a row for each time of day at which a sale happened.

The cause is probably one thing in the query: it uses the full timestamp where it should use the date, both in the period filter and in the grouping. I could leave the query alone and keep patching callers, but that spreads the endOfDay knowledge to every caller and still leaves the report showing per-time rows. So the fix belongs in the report's query. Its filter and grouping should work on the calendar date only. I still need to look at that query and change it. Once it compares dates, the callers can drop endOfDay().

The screen then passes the two picker values straight into DateRangeVr, and its comment goes away. The test can pass d.Hoje and d.Ontem directly, like the other reports in the same test already do with VendaPorHoraRelatorioParameter and VendaPorDiaSemanaRelatorioParameter. The import of Util.Collections was there only for DateRangeVr in the test, so it goes. I also need to check whether anything else builds this parameter with endOfDay(). That would still work but would be redundant.

The test should pin down two things. First, a range of just today, with the sales operation selected, yields exactly one row of (DateTime.Today, 60m), compared directly with no regrouping. Only then does it prove the per-day grouping. Second, the range for yesterday yields nothing, which confirms that the date-only filter does not pull today's sales into a range that ends the day before. The Data value has to be the bare date so that it equals DateTime.Today.